The player setup and the position setter in the engine pack literal values into tuples and then read them straight back out. Nothing is gained, and the code is harder to read. The same assignments should be written plainly, with behaviour left exactly as it is.

In the player constructor, the use-rect's font size, text and visibility come from a tuple of 18, 'E' and false. The char is then turned into a string through interpolation. SetPos builds a tuple of x and y only to copy both values into position.X and position.Y. Both tuples exist and are dropped on the spot, so they add noise and a needless allocation without doing anything. I plan to assign 18, "E" and false directly, and to set position from x and y directly. I am not switching to a tuple deconstruction, because that would just swap one indirection for another.

Everything that follows stays as it is: ApplyFontSettings runs first, and its font size of 32 is overwritten by 18 as before. The AnimMoveTo call, the idledown animation and the OnMoveEvent invoke in SetPos also stay. The same cleanup is being applied in the engine's other helpers. A test should check that after construction the use-rect shows "E" at size 18 and is hidden. It should also check that SetPos updates position and still fires OnMoveEvent.